The conveyor's trigger handler gets at the overlapping body by going through the collider's collider, `other.collider.rigidbody`, which is a needless extra hop. This is part of a wider cleanup of redundant expressions. Conveyor behaviour must stay exactly the same.

In `OnTriggerStay`, `other` is already a `Collider`, yet the code reads `other.collider.rigidbody` four times: in the null check, in the `isKinematic` check, and on both sides of the velocity assignment. Asking a collider for its own collider gives back the same component, so the extra step does nothing except add an accessor call on every physics step. I drop it and read `other.rigidbody` directly everywhere. I leave the logic alone: the body is still skipped when it is missing or kinematic, and its velocity is still lerped toward `transform.right` by `Time.fixedDeltaTime * speed`.

I keep the nested `if` pair rather than merging it into one condition. That keeps this a pure simplification. The same pass removes redundant casts, identity multiplications and an unused local in other scripts. A check should confirm that a non-kinematic body on the belt still has its velocity eased toward the belt's right axis. It should also confirm that a kinematic body, or a trigger overlap with no rigidbody, is still left untouched.